Two problems in the cash-register plugin. First, several log lines that should report which device a call is for print "Device: 0 (1)." instead of the real device name and id. That makes the logs useless for telling devices apart. Second, on a runtime where the WPF window assemblies are missing, every DirectIo command fails, not just the report command that opens the date-selection window. The logs should show the actual device name and id. DirectIo commands that never open the window should keep working when WPF is not available.

The logging is wrong in several methods, including DoBillCheque and the two methods near the top. Each one builds its template with String.Format("{0} :: Device: {1} ({2}).", mb.Name, 0, 1). The integers 0 and 1 are substituted literally, so the template becomes "Name :: Device: 0 (1)." with no placeholders left. InfoFormat then has nothing to fill with DeviceName and deviceId, so it drops them. The comment above the first call already describes the intended "Name :: Device: {0} ({1})." form. To get it, I pass the strings "{0}" and "{1}" as the second and third arguments, so the outer format leaves real placeholders for InfoFormat. mb.Name comes from a method name and should not contain braces, so it cannot corrupt the template. DeviceName is an argument, not part of the template, so braces in it would not matter either. I apply the same fix to all three call sites.

The DirectIo problem is about when types get resolved. DirectIo calls PluginStartWindowHelpers.StartWindow, ThreadJoin and GetResult directly. PluginStartWindowHelpers is probably tied to WPF types. When the JIT compiles DirectIo, it resolves the types the method references. If that resolution fails, DirectIo fails as a whole, even for commands that never reach the report branch.

I move the three calls into a small private static method that returns the same Tuple<int, string, string>, and call it from the report branch. Now only that helper names the window type, and it is compiled only when the branch actually runs. Other options would be loading the window by reflection or putting a runtime check around it, but both are heavier than just splitting the method. The helper must not be inlined for this to hold. A method this small with blocking calls is probably not inlined, but I could add MethodImplOptions.NoInlining to guarantee it. I also keep the blocking-thread comment with the helper. The null and empty-Item2 check after the call stays in DirectIo as it is.

A test should check that a log entry from DoBillCheque contains the configured DeviceName and deviceId, not "0 (1)". It should also run a non-report DirectIo command in an environment without WPF and confirm it returns normally, and check that the report command still returns the "Error" entry when the window gives no period.